In the scene Build() setup, the World object's MissionGenerator is looked up with GetComponent twice in a row, once for each field assigned. I want it fetched once and reused. This keeps the setup readable and matches how MissionCreator is already handled just below.

Build() makes the World object with Scenes.Make. It then calls world.GetComponent<MissionGenerator>() twice: once to set missionJSON from Resources.Load("missions"), and again to set generateMissionFile from generateMissions. The very next lines already use the better form for MissionCreator. They fetch the component once into a local named creator and set MethereologyStatus through it. The repeated lookups give the same component each time, so nothing is broken. It is just duplication and an inconsistent style.

I'll hold the component in a local MissionGenerator generator and assign both fields through it. That mirrors the creator pattern. Behaviour does not change: the same component gets the same two values in the same order. The World object is made with MissionGenerator among its component types, so I expect GetComponent to find it, the same as before. No test needs a new assertion beyond checking that both fields still end up set after Build() runs. No other files change alongside this one.